When several bonuses are in the scene, the pickup listeners ask the first bonus they find whether the player took it, not the bonus that was actually touched. Player bonuses can then go to enemies, or be ignored. An enemy's pistol power-up lands on whichever enemy is found first, and enemy boats switch on when the player picks a boat bonus. Each pickup should affect only whoever touched that bonus. Separately, the post-pickup blink sequence ends with the player's sprite hidden, and it should end visible.

Today every listener of OnBonusPickedUp, such as BonusesManager, AITrigger, BaseManager, ShieldActivate, PistoletBonus, KorablikBonus and EnemyPistoletBonus, calls FindObjectOfType<BonusesTrigger>() and reads playerPicked from it. The event carries only the type, so a listener cannot tell which instance fired. With more than one bonus alive, the answer comes from an arbitrary one. The collector is also private, so nobody can ask who touched the bonus.

I could change the delegate signature to pass the trigger, but that touches every subscriber's method signature and every += site. A static lastPicked that SendEvent assigns to this before it raises the event is smaller. The call is synchronous, so the value is correct for the whole dispatch. I also make player public, so EnemyPistoletBonus can compare it to its own gameObject and drop the FindGameObjectWithTag guess. KorablikBonus additionally checks for a PlayerController in its parents, so enemy boats stay off. SendEvent sets lastPicked before the type check, so it is current even for TimeStop and Kaska, which skip the main event. While I'm in the listeners, repeated pickups need care. ShieldActivate and BaseManager should stop running coroutines before they restart, so an earlier timer cannot end a newer effect. ShieldWait must not touch the invul flag of a PlayerController that isn't there on an enemy.

In the blink coroutine the sprite is set hidden twice in a row, and the sequence finishes on hidden. I drop the duplicate step and end on visible. Tests should cover two points. A player boat pickup must leave an enemy's boat off. An enemy's pistol pickup must power only that enemy, and a second active enemy must keep health 1 and no PistoletikOn.